Two things in the ECG viewer misbehave. First, choosing a comparison tab (any tab after the findings, hints and personal-text tabs) does not load the other recording, so the comparison shows nothing useful. Second, when a finding is clicked, its arrow is placed at the correct horizontal spot, but its height comes from the wrong sample. In a scrolled window it can end up next to a P wave instead of the QRS it marks. Both should work, and a test should cover all four tab kinds and the finding arrow.

The comparison path in the viewer is guarded by a check on `tabControl1.TabIndex > 2`. `TabIndex` is the control's keyboard tab order, not the page the user picked, so the check does not follow the selected tab. That is why the second file is never reloaded through `MyEcgFileIO.loadEcgData(MainForm.GlobalStrings[tabControl1.SelectedIndex-3], 0)` and `Previous` is never set to 1. The body already indexes by `SelectedIndex`, so the guard should use `SelectedIndex` too. I am not adding a separate event handler. The comment there notes that this reload replaces the filtered A arrays before `DrawAllLeads`, and that ordering should stay as it is.

The arrow bug is an indexing mix-up. `Middel` is relative to the visible window, and the x coordinate `Middel * breedte / 750` relies on that. The y coordinate reads `LX1[Middel]`, but `LX1` is indexed by absolute sample. So when the window starts at `Beginsignaal`, the shaft and both barbs take their height from a sample far to the left. The fix is `LX1[Middel + Beginsignaal]` in all six MoveToEx/LineTo calls. The x expression stays as it is, and I will still check that `Middel + Beginsignaal` cannot run past the end of `LX1` near the end of a recording.

The test needs a realistic scenario. It records two files, loads the protocol, and writes a `Personal.txt` into `MainForm.WorkDir`. It then checks that the findings list contains "Sinus bradycardia" and that the hints tab fills the list. For the arrow it injects a Q finding in lead II over QRS 1203..1230 on the fourth beat. The window begins at sample 752, and the arrow sits at 5/16 of the QRS, which is sample 1211 on the R upstroke. With the old code it would have used sample 459, which falls on a P wave. The test clicks the entry, asserts `LeadSelection` is 2, waits until enough blue trace has been drawn, and finds the top blue pixel in the arrow's column. It then looks for red within a 20-pixel band starting 85 px above it, allowing one pixel of slack either side, so small rasterisation differences don't make it flaky. For that I need a `Red` colour predicate next to `Blue`.

The personal-text tab must show exactly "Line one" and "Line two". For comparison, the test points `GlobalStrings[0]` at the other file, adds a fourth tab and selects it. It then asserts `Previous` is 1 and that `MainForm.B2` equals the `A2` a fresh `EcgFileIO` reads from that file. This pins down that the selected tab, not the tab order, drives the reload.